Exporting a list when its title can't be used as a file name, for example "Aisle 3/4", goes wrong. The "please wait" dialog is left open, no message appears, and the export and mail step fails partway through on a background thread. When file generation fails, the user should get an error alert that says why, and the dialog should close. The app should keep running normally so the user can fix the title and try again.

Right now the send button shows a wait dialog and then starts a new Thread. That thread runs GenerateEXCELFile and/or GenerateCSVFile depending on chBox1 and chBox2. It then posts DismissDialog and the saved-files toast through RunOnUiThread and calls SendMail(sendCSV, sendExcel) directly on the worker thread. Nothing catches errors. If a generator throws, for instance because a list title has a slash and can't be a file name, the exception escapes the thread. The dismiss is never queued, and the user gets no feedback. SendMail also probably starts an activity or touches UI state, and that belongs on the UI thread.

I'll put the whole body of the thread inside a try/catch on System.Exception. The catch will post one RunOnUiThread that dismisses the dialog and calls ShowAlert with the title "Error" and the exception message. That way the dialog always closes and the cause is visible. I'll also send SendMail through RunOnUiThread so it runs after the dismiss and the toast. I prefer this to checking the title for bad characters up front, because other file-system errors can happen too and a broad catch handles all of them. One point to keep in mind is that sendCSV and sendExcel are captured by the lambda. That is fine because they don't change after that point. A test should rename the list to "Aisle 3/4", check the CSV box, tap send, and expect a dialog starting "Error - ".